In the close-confirmation routine of the main window, the text shown to the user is built up in a local variable named `result`. This reads as if it held a dialog outcome, and the actual outcome, `dialogResult`, sits a few lines below it. Readers mix the two up when they work on the close flow, which also adds KSeF, optimisation and backup notices. The variable should be named for what it is, the message text. The same care should go to a few other vaguely named locals in the main form. The program's behaviour must not change.

The closing routine sets a string from `T.R("Potwierdzenie zamknięcia programu.")` and then appends paragraphs to it. Each paragraph follows a blank-line separator built from two `Environment.NewLine`s. A warning about unsent KSeF invoices is added when e-invoicing is on, the count is above zero and the user may see it. A database-optimisation hint is added when `CheckIfOptimizeDB()` is true. A backup recommendation is added when `createBackupResult` is `Trilean.Unset`. Each notice also contributes an entry to `msgBoxCustomButtonDatas`: an Abort-mapped "KSeF" button, or the "Optimize" and "Archive" checkboxes. If `ShowCloseMonit` is set, the string goes to `MsgBox.ShowQuestionCB`, and the method then branches on `dialogResult.DialogResult`.

The trouble is only the name. That string is called `result`, and the value that decides whether the program closes is `dialogResult`. Abort already carries a private meaning here ("show the unsent invoices"), so the flow is hard enough to follow without a string that sounds like an outcome. I am renaming it to `message`, which matches what `ShowQuestionCB` does with it.

I considered a larger refactor, such as collecting the paragraphs in a list and joining them, or using a StringBuilder. The appends are few, and changing how the text is built could subtly alter the separators. A pure rename keeps the assembled text identical and keeps the review trivial. Every use has to be changed consistently: the initial assignment, the three pairs of appends, and the argument to `ShowQuestionCB`. I also need to check that `message` does not clash with another local or a member in that method's scope. If it did, the compiler would reject it or the name would shadow a field, so I will confirm the build is clean.

While I'm in the main form, I'm tidying similarly misleading locals elsewhere. In the title-bar code, `napis` holds the user name, so it becomes `nazwaUzytkownika`. In the handlers, `frmMenu` actually holds a `frmManagePlugins`, so it becomes `frmPlugins`. `fDostawcyHistory` opens the accounts history for contractors generally, not only suppliers, so it becomes `fKontrahenciHistory`. `frmOrders` holds a `frmOrderAnalysis`, so it becomes `frmAnalysis`. These are all local-scope renames with no effect outside their methods.

No behaviour changes, so a test here should only confirm equivalence. With KSeF pending, optimisation due and the backup unset, the dialog text should equal the four paragraphs in the same order with the double newlines, and the buttons and checkboxes should appear in the same order. With none of the conditions met, the text should be the bare confirmation. The window title should still include the user name returned by `Uzytkownik.NazwaUzytkownika.sql`.